Apportioning a note's discount across its parts breaks in two cases. If every part's vprod is zero, the per-part percentage divides by zero and throws. When rounding makes the parts' discounts add up to more than the total, the excess is sometimes removed from the wrong part. Sometimes the subtraction is computed from one part but written to another. When no single part's discount is larger than the excess, it throws. The discount should always be fully apportioned, with no exception, no negative part discount, and a sum equal to the intended total.

Right now each part's share is its rounded vprod divided by the rounded valorTotalProdNf, times 100, rounded to 4 places. That share is applied to prod.valorDesconto and rounded to 2 places. A zero total makes this throw, as the comment admits. I'll keep the proportional formula and fall back to 100m divided by listaNfProduto.Count when the total is zero, so every part gets an equal share. This runs inside the loop over the parts, so the count should be at least one. Hard-coding zero percent would leave the discount unapplied, so an even split is the closest match to the intent. An uneven remainder from that split ends up in diferencaDesc and goes through the correction that follows.

The correction has the real defect. When diferencaDesc is negative, the code assigns to the last part whose vdesc is above zero. But it computes the new value from the last part whose vdesc exceeds the overshoot. Those can be different parts, so one part gets a value taken from another. If no part's vdesc exceeds the overshoot, the inner Last() throws. I'll replace this with a backward walk from the last part. Each step removes the smaller of the part's vdesc and the remaining overshoot, and the walk stops when the overshoot reaches zero. A part is never pushed below zero, and the overshoot can be spread over several parts. Parts with no discount are skipped naturally, because their reduction is zero.

The positive-difference branch stays as it is: it adds the shortfall to the last part. Tests should cover these cases. First, all vprod zero with a nonzero discount, which should give equal-ish parts summing to the discount and no exception. Second, an overshoot larger than the last discounted part's vdesc, which should take the excess from earlier parts, leave no negatives, and make the sum match. Third, the normal 30/70 example, which should still give 3.00 and 7.00.